The shared message and question dialog class is misspelled "From_Question" instead of "Form_Question". Every other form in the add-in follows the Form_ prefix, such as Form_About and Form_OWSync. The typo shows up in every place that opens the dialog and in its own log messages, so it is easy to get wrong when writing new call sites and confusing when searching the code or logs. The class should carry the correct, consistent name everywhere, and the dialog should behave exactly as it does now.

In this file, the sync routine opens the dialog in three spots when OWS_AUTO is not set in nFlags. Two of them show FORM_OWS_MSG_ERR_SER, once on a server error and once when getting the cookie fails. The third shows OWS_NO_CHANGED. Each uses the two-string message-only constructor under the FORM_Q_TITLE title. The type is spelled From_Question, which is just a typo of the Form_ prefix used by the other forms.

A type alias or a forwarding subclass would keep the old name alive, so I am not doing that. I am renaming the class itself: both partial declarations, every constructor, and the designer's ComponentResourceManager typeof and Name string. I am also changing the "From_Question:" prefixes in the log text so logs match the class. Call sites elsewhere need the same edit too: the setting-warning dialog, and the stop-sync question that passes 2 and the sync form. A stray local called formFrom_About in the ribbon's About handler gets tidied at the same time.

One edge case is the resource file. ComponentResourceManager looks up resources by the type's name, so the .resx probably has to be renamed to match, along with any project file entries, or the dialog may lose its localized text. A test should build, then open the message-only and question variants and confirm the text, title and button visibility are unchanged.